Several local variables and a parameter in the market code have names that say the wrong thing, which makes the logic harder to follow and review. A string that holds a controller prefab name is called as if it were a controller. A production value is named "with video" even when the no-video production is assigned to it. A loop over controllers calls each item a key-pair. A count of employed security poles is named like a list. A parameter is named with a single letter. Rename these so each name matches what it holds, with no change in behaviour.

Each of these names describes something other than what the code stores, so the change is about meaning and nothing else. When a new generator key has no entry in _model.generatorControllers, the code reads kp.Value.controller into a string called generatorController and passes it to _gameplayPool.getObject. Only after that does it get a real controller, by calling GetComponent<GeneratorControllerBase>. That means there are two things called "controller" a few lines apart, and one of them is just a pool key. I will call the string controllerPrefabName, which also matches the comment above it saying controllers are taken from the pool by prefab name.

The production loop is the one most likely to confuse a reader. currentProductionWithVideo gets GetCurrentProductionWithVideo() when videoActive is true and GetCurrentProductionWithNoVideo() when it is false. It is then multiplied by effectiveClients. Anyone reading the multiplication would assume the video bonus always applies, and someone might later "fix" a bug that does not exist. The neutral name currentProduction fits both branches.

I considered collapsing the if/else into a conditional expression while I am here. I am not doing it. The goal is a pure rename that is easy to review, and changing structure would make the review harder. For the same reason the misspelled totalFullyOccupitedPositions and maxFullyOccupitedPositions stay as they are; they are spelled badly but not misleading, and keeping them out keeps the change narrow.

In the cleanup method, the foreach over _model.generatorControllers.Values names each element kp. That name suggests a KeyValuePair, but the loop runs over Values, so each element is a GeneratorControllerBase. It has Reset() called on it and then its gameObject is passed to unloadObject. I will rename it controller. In the security rating code, securityPolesEmployedList is an int. It is incremented once per built pole, used to work out totalFullyOccupitedPositions, and passed to ShopRatingSystem.CalculateRating. It will become securityPolesEmployed. PeopleDispatched takes a double v that it only forwards to PeopleSystem.AddValueTo, so value is the better name.

The parameter is the only rename that can reach outside the method. Renaming v to value keeps the method signature and any positional calls working, but any caller using the named argument v: would stop compiling. I still need to search the project for that. Optional-argument calls that name goToWaitingZone are not affected. The other renames are all locals or loop variables in a single scope. I also need to check that none of the new names collides with an existing local or field in the same scope, especially currentProduction and controller. In the creation branch, controller is already declared as the GetComponent result, which is exactly why the string has to take a different name and not simply drop its suffix.

No behaviour should change, so existing tests are the right check. Still, it is worth having a test that pins down the production branch. With video active, money produced should equal effective clients times the video production. With video inactive, it should use the no-video production. Another test should give a known set of built and unbuilt SECURITY poles and confirm that the security part of the rating comes out the same. A compile of the whole solution will catch any named-argument use of v.